When the converter splits a LINQ query so that each clause (From, Where and so on) sits on its own line, it first inserts a line-break placeholder into the converted text. It then searches for that same placeholder to cut the text into lines. Today the query converter borrows this placeholder from the CodeText side. The placeholder should instead come from the same string helpers that do the searching, so that inserting and splitting always agree on one definition and query layout stays reliable.

In the query-splitting code, two steps insert a placeholder into strVB6, each followed by the indentation. One inserts it before the From keyword when the query sits on its own line or is not preceded by '='. The other inserts it before each later clause keyword, with an indent that grows with nesting depth. A loop then walks backwards with StringFunctions.LastIndexOfInCode and hands each tail past a marker to lines at lineIndex + 1, so the clauses keep their original order. Every one of these uses CodeText.LineBreakMarker. The insertion and the search must use exactly the same text, and the search runs in StringFunctions, so the placeholder belongs there.

I will define the marker in StringFunctions, as the plain word "LineBreakMarker" with a short doc comment. I will point both insertion sites and the LastIndexOfInCode call at it. I could keep CodeText as the owner and only reference it. But the helper that scans for words and skips quoted text lives in StringFunctions, and keeping the placeholder next to its delimiters makes the pairing clear.

One spot still needs a look. The Substring that drops the marker after a match computes its offset from CodeText.LineBreakMarker.Length. That offset is only right if the CodeText value has the same length as the new one. Otherwise it should switch to the new constant as well. Other users of CodeText.LineBreakMarker elsewhere probably need checking for the same reason. A test should convert a multi-clause query, including a nested one and one assigned after '='. It should pin down that each clause lands on its own correctly indented line, in order, with no placeholder text or leftover characters remaining.